The domain classes in this namespace, ActorId, Actor and CertificateIdentifier, are full of explicit casts that add nothing. Each newBuilder and build call casts null to the nested __DummyBuilderClass. Each equals and hashCode casts every getter result to System.Object before passing it to EqualsBuilder or HashCodeBuilder. This makes simple value-object code hard to read and review. I want these calls written plainly, without the casts. Equality, hash codes and builder construction must behave exactly as they do today. ActorId comes first, and the other two classes get the same cleanup.

Right now ActorId.newBuilder calls the Builder constructor with null cast to ActorId.__DummyBuilderClass. Builder.build calls the two-argument ActorId constructor the same way, passing this and a cast null. The equals method compares getValue and getType through a chain of EqualsBuilder.append calls. The hashCode method feeds the same two getters into a HashCodeBuilder seeded with 17 and 37. Every argument in both methods carries a (System.Object) cast. None of these casts is needed for the code to compile if overload resolution already lands on the same members, and they hide what the methods actually compare.

The plan is to drop the casts and pass null and the getter results directly. I am not rewriting equals and hashCode in another style, because the aim is to reduce noise, not to change how equality is defined. The main risk is overload resolution. For the constructors, a bare null only works if the Builder constructor and the two-argument ActorId constructor have no competing overload that could also take null. I probably only need to confirm that each has a single matching signature. The append calls are subtler, because EqualsBuilder and HashCodeBuilder overload append for primitives and arrays as well as Object. Without the cast, the compiler picks an overload from the getter's static return type. If getValue or getType returns a primitive, or something the compiler prefers to bind to an array overload, the comparison would change. I need to check those return types. The same check applies to getIds, getFirstNames and getName in Actor, and to getActor and getApplicationId in CertificateIdentifier, since I am applying the same cleanup there.

A test should pin down that two ActorIds built with equal value and type are equal and have equal hash codes. It should check that differing in either field breaks equality. It should also cover null field values, which EqualsBuilder should tolerate, and confirm that newBuilder followed by build still produces a usable instance.